The endpoint's tests cover only connections that work, so nothing checks what happens when a connect fails or the peer sends garbage. A refused connect should end with a timeout result, leave the endpoint with no socket, and dispose the TcpClient that was passed in. An unresolvable host should report a failure. A corrupt frame should disconnect the endpoint, and the same endpoint should then reconnect and read protocols again. These paths matter in real use, and a silent regression in them could leak sockets or leave an endpoint stuck.

TcpEndPoint has a connect flow driven by StartConnect(host, port, timeout). Its results arrive through the Connected event as a ConnectedResult, and SocketStatus tracks the socket state. The existing tests use a Pump helper that calls Think on endpoints until a condition holds. They cover the successful paths only. No production code changes here. The task is to pin down failure behaviour the endpoint should already have, so that later edits to the connect or receive code cannot quietly break it.

For the refused case, I get a port that is surely closed: I start a TcpListener on port 0, read the port it was given, and stop it. I pass in my own TcpClient so I can check afterwards that the endpoint has disposed it. GetStream should then throw ObjectDisposedException. With a 300 timeout the expected result is TimeOut, not Failure. That reads as though a refusal within the window ends up reported as a timeout, which is probably because the endpoint keeps waiting until the deadline. I will pin that result as the current contract. In every failure case SocketStatus must end at SOCKET_NULL. For the unresolvable host I use a name under the .invalid domain, which must never resolve, with a generous timeout. I expect Failure, which separates the resolution error from the timeout path.

The corrupt-frame test matters most, because it checks recovery and not just the error. The wire format looks like a 4-byte little-endian length followed by a compressed body. I send a length of 5 and then five bytes that cannot be zlib data. The endpoint should raise Disconnected and return to SOCKET_NULL rather than throw out of Think. Next I reset the result, call StartConnect again on the same instance, and accept a fresh server connection. I wrap that connection in a TcpEndPoint built from the accepted client with an id of 1 and send an M2C_MapLogin. The client must receive it as that type. This shows that receive state left over from the bad frame, such as a half-filled buffer or a stale read loop, does not carry into the new connection.

For cleanup, I disconnect both endpoints, call Think once on each so their close work runs, and stop the listener in a finally block. That way a failed assertion does not leave the port bound. Pump needs to accept several endpoints so that server and client both make progress in the last step. I still need to check that it already takes a params list.